The layout code in Magma.NUI.Layout and the text node no longer resolve `Math` (and, in the text node, `Color`) to the standard .NET types. The project probably now has its own types or namespaces with those names. The layout classes should build again and keep the exact numeric behaviour they have today for max, abs, ceiling, sqrt and round. Wrapping, grid and stack measurements must not shift.

Inside `namespace Magma.NUI.Layout`, C# looks up a simple name like `Math` in the enclosing namespaces (Magma.NUI.Layout, then Magma.NUI, then Magma) before it reaches a file-level `using System;`. If something called `Math` now sits under Magma, that wins. Then calls such as `Math.Max(fNodeHeight, rectTransformed.Height)` in the wrap layouts, or `Math.Abs(m_fMeasuredWidth - rect.Width)` in the resize check, stop binding to System.Math. The same likely applies to `Color.FromArgb` in the text node. This is my reading of the cause; I still need to confirm which Magma type is the one shadowing these names.

I could add a `using Math = System.Math;` alias, but at compilation-unit level it would probably still lose to a Magma member during lookup. Putting it inside each namespace block is easy to miss. Writing `System.Math` at each call site is explicit and needs no extra setup. It also overloads the same way, so the float `Max` and `Abs` calls, the double `Sqrt`/`Ceiling` in the grid, and `Round` on the glyph translation all behave exactly as before. I have to sweep the horizontal and vertical wrap layouts, the stack and grid layouts, and the text node together, plus any other files that still use the bare name. A test should confirm the measured results are unchanged. Examples are the stored `m_fMeasuredWidth` for the wrap limit, and the near-square grid, where 10 children give 4 per row and 3 rows.